When stored bars for a series begin exactly one bar after the requested start, loading the series never fetches that first bar. The result starts one bar late, with download and later without it. Loading should return every bar from the start, as it does when the gap is larger.

When some bars are already stored, the missing-range logic asks for the stretch before the first stored bar only if that bar is held in part (`inPart`) or opens strictly later than `start + interval`. A first bar that opens at exactly `start + interval` leaves one whole bar uncovered, yet no range is requested for it. This happens when 1-day bars stored from the 19th meet a request from the 18th, or when 3-day bars built from day files open on the 19th and the request starts on the 16th. Since nothing is downloaded, a later load without download has nothing stored either.

I change the test to `>=`. I also require `first.Time > start`, which probably guards against a zero interval. Otherwise a first bar opening at the start itself would count as a gap. The in-part case and the end of the request stay unchanged. A test should cover both 1-day and 3-day series with stored bars beginning one bar late. It should load each with download, then without, and expect every bar from the start.